When the main window is closed with its close box while two wipes are running, answering Yes to the "Warning! You will lose any wipes in progess!" prompt should abort every running wipe, not just one and not none. Afterwards no wiping window should remain open, nothing should be left in the list of wipes in progress, and the log should record each wipe as aborted. Otherwise a drive can keep being written after the user chose to quit.

The close box raises the main form's Closing event without going through Application.Exit, so the shutdown path has to work from Closing alone. I suspect today's handling either depends on the Exit path or goes over GlobalVariables.WipesInProgress while aborting a wipe removes entries from it. That would skip the second wipe or throw. It still needs a look. The fix I want is to take a snapshot of the running wipes first, abort each one and close its WipingWindow, then let the form close. Answering No should keep the wipes and the main window alive, as the existing test above still expects.

The new test needs two wipes that are truly still running at close time. So it makes two large sparse 3 GiB images, sets the number of wipes to 9, and starts each wipe through the multiple-wipes menu item. It waits for the megW label to leave "Loading, Please Wait..." before starting the next. It then calls main.Close(). It checks that the fifth message box is the loss warning, that no WipingWindow is still open, that WipesInProgress is empty, and that the log contains "\tThis Wipe Was Aborted!".